Site calibration should refuse a point pair whose measured position matches one already stored, because a repeated point adds nothing to the fit. That duplicate check has no test yet. We want coverage proving that an identical lat/long position is treated as the same point and a slightly different one is not.

The check lives in SiteCalibrationActivity as IsPointClose, a non-public instance method. It takes two PointPoco values and compares latitude/longitude/height positions by converting them to earth-centred XYZ. Because it is private, I'll reach it through reflection rather than widen its visibility only for testing. The conversion probably goes through the coordinate-system service that PlateauService holds, so the test first sets PlateauService.coordSysService to the ICoordSysService from the test container. Without that, the conversion would likely fail before the comparison ever runs.

I'll build both points with a small local helper. It fixes longitude at 16.75, height at 120 and CoordinateType.LLH, and varies only the latitude. The test should establish two things. The same latitude, 52.25 twice, must count as close. A shift to 52.2501 must not. That shift is about ten metres on the ground, which I expect is well beyond whatever tolerance the method uses, though I should confirm that in the method itself. Together the two cases catch both a check that never matches and one that is too loose.